The end-to-end test classes name their tests after numbered "jobs": methods like Job43_PresetTransferAsks… and class summaries like "Jobs 43-49: transfers from the hub…". Those numbers point to a numbering that no one reading the tests has at hand, so they carry no meaning. They also break as soon as a scenario is added, removed or moved to another class. I want the job numbers gone from the test names and the class summaries, so that each test is named only by the behaviour it checks and the test runner output reads cleanly.

Right now every scenario test in TransferJobsTests carries a "JobNN_" prefix before a descriptive name that already says what it checks. Examples are Job44_OwnTransferPaidNowMovesTheAmount and Job49_BuyCurrencyShowsBothSidesAndMovesBothAmounts. The class summary opens with "Jobs 43-49:". The same pattern runs through the sibling classes: AccountJobsTests ("Jobs 26-31"), CardJobsTests ("Jobs 10-25"), DepositJobsTests (Job32 through Job42) and PaymentJobsTests (Job50 through Job59). The numbers tie the tests to an external ordering. Every summary range has to be kept in step by hand, and the prefix adds no information the rest of the name doesn't already give.

The simplest fix is to strip the "JobNN_" prefix from each [Fact] method and drop the "Jobs X-Y:" lead-in from each summary. The rest of the summary sentence stays, with its first word capitalised. I'm not renaming the classes themselves. "TransferJobsTests" and the others still read fine as groupings, and renaming them would touch more than is needed. I'm also not replacing the numbers with some other tag, such as a trait attribute. Nothing here needs to filter by job number, and the behaviour names are unique enough on their own.

Test bodies stay exactly as they are, including the helpers Hub() and Rest() and the AppRun setup. Only identifiers and doc comments change, so behaviour can't shift. The one edge case is a name collision after stripping: two tests in the same class ending up with the same name. The remaining names are all distinct, so that doesn't arise. Probably nothing references these methods by name, but any run filters, CI settings or notes that select tests like "Job4*" or by full name would need a look. The check is that the suite builds and the same set of tests is discovered and passes under the new names.